When a hero is destroyed, its "Movement Triggers" container GameObject stays behind in the scene. The hero's event handlers are also only hooked up on clients, so server-side events such as a hero opening a door are never handled on a dedicated server. Heroes should clean up after themselves and react on every peer.

Right now `OnEnable` and `OnDisable` carry `[ClientCallback]`. Mirror turns that into an early return when not running as a client. Because of that, the subscription to `HeroDoorOpener.ServerDoorOpened` (and the other hooks) is skipped on a server-only instance. The `HandleServerHeroOpenedDoor` path therefore probably never fires there. I'm dropping the attribute so subscribe and unsubscribe happen on every peer and stay symmetric. I still need to check that the client-side handlers behave on a dedicated server.

The container for movement triggers is created as a root object with `new GameObject(...)`, not as a child of the hero. Destroying the hero therefore orphans it. I could parent it under the hero, but trigger tiles sit at world grid positions and should not move with the hero's transform. So I'll keep it separate and destroy it in `OnDestroy`. It only exists on the authority's side, so I need a null check. The sibling movement component and the inventory UI's hero-event unsubscription need the same treatment. A test should confirm that destroying a hero removes its container, and that a dedicated server handles door-opened events.